For SQL Server and Oracle databases, tapping a table's row in the tables grid does nothing useful. The user has no way to see what the table holds. Tapping a row should open that table's rows in the detail screen for that server kind. If the bridge request fails, for example because the table has been dropped, the app should show the error in an alert.

Today the SQL Server and Oracle table data controllers load the table list over the bridge with LoadTables. Neither one overrides TapOnDisclosure, so a tap on a table row does not reach the table's contents. The behaviour is the same for both kinds and differs only in which detail screen controller opens. I plan to put a shared protected helper, OpenTable, on TableDataController. Each kind's override then passes in its own detail controller, either SqlServerDetailScreenController or OracleDetailScreenController. The helper pushes the detail screen over the grid with a fresh TableDataController of its own, so the grid's rows are left alone. It sends a new FetchRows command, with the table name taken from the row's "Name" and the schema from "Schema" where present, since some rows probably have no schema. In the callback it runs BridgeUtils.InterceptErrorMessage before filling the rows and reloading. FetchRows is a new command name, so the bridge side still needs to handle it.

The test runs on the bridge against a SQLite file and covers both kinds through InlineData. It opens row 0, checks that the pushed controller has the kind's type, waits until rows arrive, and checks that they read "ann" and "bob" by "name". It then pops back, drops pets behind the app's back, taps row 1, and checks that the alert contains "no such table: main.pets".